A statement that nests derived tables under the same alias does not resolve its columns correctly. An example is a `from (select ... from (select ...) inv) inv` pattern, which the ERP's inventory SQL for the ICMS-ST credits statement relies on. Each `inv.Column` reference should bind to the derived table of its own query level, so that query returns the right sum.

The engine probably looks up a table alias by name without caring which query level declared it, so two derived tables both called `inv` collide. The middle select reads `inv.Individual` and should get the innermost derived table. The outer select reads `inv.Estoque` and should get the middle one. If alias lookup stops at the first or outermost `inv` it finds, one of these fails as an unknown column or reads the wrong source. I want alias resolution to be scoped per select. The nearest enclosing FROM clause should win and shadow any outer alias of the same name. I would rather do that than rename aliases when building the query, which would break user SQL that legitimately reuses names.

Correlated subqueries still need to see outer aliases that are not shadowed, and that needs checking after the change. The new test runs the three-level query against `TAB_Kardex` for product 1. It checks that the result is a `decimal` and equals 23, which depends on the fixture's Kardex rows. The `isnull` and `case` layers keep the typing honest as well.